The battle win and lose "time" conditions in CAsynBattleData are numbered 0, but the battle configs use nType 3 for a time-based outcome. CFightStage's fight-time check therefore never matches. These enums should carry the real config numbers so battles can end by time correctly.

Today eWINMETHOD.TIME and eLOSEMETHOD.TIME are both 0. The summary says the values were just numbered in the order callers use them. That is wrong for these enums because they are compared against CBattleWinUnitConfig / CBattleLoseUnitConfig nType. CFightStage's win check handles types 1, 2 and 4–8 itself, which leaves 3 as the one handled by the time check. So TIME has to be 3, or a timed win condition falls through both paths. For the lose list I can only infer that it uses the same numbering, since 2 there is losing a protected ally. I'll say in the comment that this is assumed, and I'll rewrite the summary to describe what the enums actually mean.

This fits the wider pass that moves the role-front enums to 0 none, 1 own side, 2 enemy. Those now agree with CFightStage. A test should load a battle whose win or lose nType is 3 and check that the time expiry produces the expected outcome. It should also check that other types don't trigger the time check.